The stock-in upper-limit ratio is wrong whenever the order unit differs from the base unit. The ratio should compare the upper limit and the standard quantity in the same base unit, so over-receipt checks give correct percentages for converted units.

The stock-in upper-limit ratio is computed before the order-unit conversion that follows it. Right now it is (qtyOverQty - FStandardQty) * 100 / FStandardQty, and the comment says this compares a base-unit upper limit with an order-unit standard quantity. When the two units differ, say one order unit holds several base units, the percentage comes out inflated or shrunk by the conversion factor. It is only right when the factor is 1. I will compute the ratio from baseOverQty and newLCBaseUnitQty instead, so both sides are in the base unit, and update the comment to match. I will not convert the upper limit into order units, because the ratio has to be taken before the conversion block runs.

The FStandardQty != 0 guard stays as it is. I am assuming newLCBaseUnitQty is the base-unit form of FStandardQty, so it is probably nonzero whenever the guard passes, but that still needs a check. A test should use an order unit whose conversion factor is not 1 and assert the ratio matches the base-unit arithmetic. A second test should confirm that a standard quantity of 0 still leaves the ratio at 0.